The company sales-trend report hands all of its work, including the user ID, the base path and a table-type flag, to a stored procedure. The neighbouring company sales report instead builds its data and writes the user's XML file itself. I want the trend report to work the same way. It should give one row per month (yyyy-MM) between the chosen dates, for the selected companies or, at report level 3, projects. Each row should show contracts signed, money received, houses handed over in that month and houses still unsold at month end. It should be written as SaleForCompanyReport/ReportData.

Today WriteSaleDirectionForCompanyToXml puts every argument into parameters and calls sp_Report_WriteSaleDirectionForCompanyToXml through DbHelper.ExecuteNonQuery. That includes startDate, endDate, CompanyID, ProjectID, sReportLevel, nUserID, sBasePath and sTableType. Nothing comes back to the C# side, so whatever file the report reads is produced entirely by that procedure. The method just above already fills a DataTable and calls WriteReportXml(UserFile(path, nUserID), "SaleForCompanyReport", { "ReportData" }, { dt }). I want this report to follow the same pattern so the output goes through the same writer and lands at the same per-user file location.

I'll build the query as text and run it with DbHelper.ExecuteTable. The core is a set of houses in scope: Houses joined to RealtyProjects, filtered by company through Among("rp.nCompanyID", "@CompanyID"), with a further Among on h.nProjectID only when sReportLevel is "3". Levels 1 and 2 filter by company alone. I'm reusing Among, and AddRange for the date parameters, on the assumption that they are the helpers the other reports use. I still need to check how they handle lists of IDs and which parameter names AddRange creates, since the query refers to @dtStart and @dtEnd.

The base rows come from non-cancelled contracts (isnull(nCancelSign, 0) = 0) on houses in scope. They are signed between @dtStart and the day after @dtEnd, so the whole end day is included. The rows are grouped by convert(char(7), dtContractTime, 120). Each month gets SaleCount, SaleArea from dlBargainArea and SaleAmount from dlSaleTotalPrices. SaleAveragePrice is the rounded amount divided by area, guarded to 0 when the area is not positive. For that month string, correlated subqueries then add the following. BackMoney sums dlConvertAmount of payments created in the month on contracts for in-scope houses. LiveInCount and LiveInArea count and sum the area of non-cancelled contracts whose dtGiveHouseTime falls in the month. StorageCount and StorageArea cover in-scope houses with no non-cancelled contract signed in or before that month. Comparing yyyy-MM strings with <= works because the format sorts lexically.

A few edges need care. The months listed come only from contract signings in the range. Null areas and prices are treated as 0, and the payment, live-in and storage sums fall back to 0 through isnull. The BackMoney subquery does not look at nCancelSign, so money on contracts later cancelled still counts. I should confirm that is what the report owners expect. The house subquery repeats several times, which costs some speed but keeps every figure scoped the same way.

The method signature stays as it is, so callers need no change. sTableType goes unused, and the other unneeded parameters are no longer sent. Whether sp_Report_WriteSaleDirectionForCompanyToXml can be retired is a separate decision once nothing else calls it. The report template should be checked against the column names StatDateName, SaleCount, SaleArea, SaleAmount, SaleAveragePrice, BackMoney, LiveInCount, LiveInArea, StorageCount and StorageArea.

A test should seed a company with two projects and a few houses, with contracts across two months, one of them cancelled, plus payments and hand-over dates. It should pin these down:
- One row per month, in order.
- The cancelled contract is excluded from sales, live-in and storage.
- A contract signed on the end date is counted.
- Average price is 0 when area is 0.
- Storage shrinks month by month as houses sell.
- Level 3 restricts results to the given project, while levels 1 and 2 do not.